Three bugs in the Gantt view model. First, a nested task sometimes cannot be moved down even when it has later siblings, because its position is also checked against the number of top-level tasks. Second, renaming a resource rewrites task resource text with a plain substring replace, so it can corrupt other resources whose captions contain the old caption. Third, removing a resource only cleans up top-level tasks, so subtasks keep a reference to a resource that no longer exists. Nested moves should follow sibling order only, renames should leave other resources alone, and removals should reach tasks at every depth.

The guard that decides whether the selected task can move down (probably the move-down check) has two tests. The first refuses a nested task that is last among its parent's `Children`. The second compares `SelectedTask.Index` against `Project.Tasks.Count() - 1` for every task, nested or not. So a child at index 3 under a parent is refused whenever the project has four or fewer top-level tasks, even if it has siblings below it. The existing comment already admits this. I will limit the top-level comparison to tasks with no `Parent`, so each task is checked only against its own sibling list.

On rename, `Handle(GanttResourceChangedEvent)` renames the matching entry in `Resources`. It then runs `Replace(message.OriginalCaption, resource.Caption)` over each top-level task's `Resources` string. That is a substring replace, so renaming "Ann" also changes "Annette". I could tighten it into a token match, but tasks probably store resource ids and not captions. In that case a caption rename does not need to touch tasks at all, and the loop can simply go, with the doc comment updated to match. I want to confirm the id storage before I drop the loop. If tasks do hold captions anywhere, dropping it would break that display.

Removal has the opposite problem: the loop over tasks is wanted, but it walks only `Project.Tasks`, so subtasks keep stale resources. I'll add a recursive iterator that yields each task and then its `Children` at any depth, and use it in the removal loop. I still need to check that `Children` is never null, because the iterator would throw on a null list. `Parent.Children.Count()` is already called elsewhere, which suggests it is non-null. The loop also calls `GanttService.RefreshTreeList()` per matching task, and that behaviour stays. Tests should cover four things. A nested child with later siblings can move down in a project with few top-level tasks. A last child still cannot. Renaming one resource leaves a task referencing a resource with a containing caption unchanged. Removing a resource clears it from a grandchild task.